The trunnion axis error calibration cannot be set up properly. Nothing builds its measure-loop and results steps or the runner that drives them from the sensor and calibration base. When the instrument reports a wrong result value, callers get a bare result exception. It does not say which quantity was out of range or which device error code caused it. The wanted outcome is a calibration that can be built directly from a sensor and a calibration base. A wrong-result failure should identify the trunnion axis value and carry the device error code, so clients can report it precisely.

Today the class declares its collaborators and a readonly `_runner`, but nothing assigns them from a sensor and calibration base. `RunCalibrationBlocking` repeats `_runner.RunSingleStep(Step1MeasureLoop, …)` while the state is Running. It then runs `Step2Results` even if the loop ended in Canceled, and throws the cancel `CarpoException` only when that last state is Canceled. In the error mapping, `SurveyTools_E_WrongResValue` becomes a parameterless `CalibrationResultException`, so the caller loses the error code and which result was bad.

I'll add a constructor taking `TSServerSensorBase` and `BrasatecCalibrationBase`. It builds a `CalibrationStepManual` with `ManualAction.MeasureLoop` that calls `MeasureLoop()`, plus a `CalibrationStepResult` over `GetCalibrationResults`. It hands both to a `CalibrationRunner` whose per-step callback does nothing, because listeners follow each step's own StateChanged event. This matches the constructors the collimation and autolock calibrations get.

The `RunSingleStep` calls need an explicit cast to `CalibrationStep`. It is unclear how the step properties are typed, but the runner probably wants the base type here, so I cast rather than change the property types. For the wrong-result case I pass `(false, true, false, ex.ErrorCode)`. The second flag probably marks the trunnion axis, since collimation uses the first flag and autolock sets none. I still need to check the exception's constructor to confirm the flag order.

The loop and cancel semantics stay as they are: the results step still runs after a canceled loop. Tests should cover three things. Construction should yield a runner that executes both steps in order. A `SurveyTools_E_WrongResValue` failure should surface as `CalibrationResultException` with only the trunnion flag set and the original error code. A Canceled final state should still throw the cancel `CarpoException`.